In the textbook list, deleting a textbook that already has chapters goes through and removes the book anyway. It should be refused with the existing "此教材中存在章节或题库信息,无法删除" message and the book kept, so that chapter content isn't lost or orphaned.

When a textbook row is deleted, the handler reads the ID from cell 5. It first checks that no StudyPlanInfo row with StudyType 'A' refers to it. Then it looks for chapters in SubjectItem by SubjectID, and if none are found it deletes from BookInfo and SubjectItem. SubjectItem looks like the chapter table for ordinary subjects. Textbook chapters are probably kept in BookItem keyed by SubjectID, so the guard never finds them and the book gets deleted. The cleanup also targets the wrong table, so BookItem rows would be left behind.

The fix is to point both the existence check and the cascading delete at BookItem, and leave the plan check and paging logic alone. I should still confirm that the refusal branch shows the expected message. A test should create a book with a chapter and trigger LBDel from the list. It should then assert that the message appears and that the bookinfo row still exists.